In the wizard's check that planned modifications match the ones already applied, the local variables are named with cryptic abbreviations (`mta`, `am`). This makes the comparison hard to read and maintain. Give them descriptive names. Behaviour must stay exactly the same.

The loop takes `focusDataManager.ModificationsApplied` into a list called `mta`. For each index up to `projectData.PlannedModifications.Count`, it pulls an `AppliedModifications` item named `am`. It then compares `ScenarioName` and `WaterbodyName` against the planned entry at the same index. On any mismatch it sets `result` to false and records the reason. The abbreviations force a reader to look back and work out what they stand for. I'm renaming the list to `appliedModifications` and the element to `appliedModification`, so the comparison reads as plain prose next to `PlannedModifications`.

This is a pure rename inside one local scope. The index-based comparison, the bounds and the reason text all stay as they are. The new names must not clash with another local or member in this method, and I still need to check that. The compiler would flag a clash within the same scope. No other references to these locals exist outside this block. Existing tests of the compatibility check should pass unchanged, and no new test is needed for a rename.